Removing a value-type item from the generic list never works. The removal method matches items only by reference, so a value such as an int or struct is never found and -1 comes back. Value-type items should be matched by equality, while reference types keep reference matching.

Today the removal loop walks items up to count and compares each slot to obj with object.ReferenceEquals. For a reference-type T that is the intended behaviour: an equal but separate object is not found and -1 is returned. For a value-type T, both arguments are boxed into fresh objects on every call, so the comparison is always false. Removing a value therefore always fails, even when an identical value sits in the list.

I'll branch on typeof(T).IsValueType. Value types go through EqualityComparer<T>.Default.Equals, and reference types keep ReferenceEquals, so existing callers that rely on identity matching see no change. I'm not switching everything to the equality comparer, because that would quietly change reference-type semantics for classes that override Equals. The comparer lives in System.Collections.Generic, so that using directive has to be added. The first match is still removed via RemoveRange(i, 1) and its index returned. Tests should cover removing an int that is present (its index is returned and the count drops), removing an absent value (-1 with the list unchanged), duplicates (only the first is removed), and a reference type where an equal but distinct object still yields -1.